The connection-string builders in the Meldanix.Applications.Web.ConnectionStrings code assign each new OnbaseConnectionString to a local variable that is only returned on the next line. This is noise. The factory methods should read directly as "build and return", with identical behaviour, so the code is easier to scan.

In this builder, the method that validates format through validateConnectionStringOptions and the createIntegratedSecurityConnectionString method both create an OnbaseConnectionString. Each stores it in a local (connection or integratedSecurityConnection) and returns that local immediately. The locals carry no meaning. Nothing else reads them, and nothing happens between the assignment and the return. I will return the constructor call directly. The arguments stay the same: this.Name, this.providerName, format twice, and additionalOptions where it was passed. Validation still runs before construction. The integrated-security path still skips validation, as its comment says.

The sibling builder for the other provider has the same pattern in its createIntegratedSecurityConnectionString method and in the method before it. I am changing it the same way so the two stay consistent, and other builders probably deserve a look too. This is purely a refactor, so I need no new test. The existing tests that check the produced connection strings and names should pass unchanged.